When a text uses both {{name}} and {{name::default}} for the same CSV column, mapping fails or only one of the fields is mapped. Every field that refers to a column should get mapped to it, so both plain and defaulted placeholders can appear together in one text.

For each CSV column, the current code calls SingleOrDefault over the field collection. It matches on SourceFieldName or AliasFieldName, either equal to the column or containing "column::", compared case-insensitively. If a text holds both {{name}} and {{name::default}}, two fields match. SingleOrDefault then throws instead of mapping them. Even with one field it maps at most one. Because the check is Contains, a field such as "xname::..." also matches column "name", which is wrong.

I'll replace the single lookup with a loop over every matching field and set MappedCSVFieldName on each. I'll also tighten Contains to StartsWith with an ordinal comparison, so only the field's own name prefix counts. SingleOrDefault cannot be kept, because multiple matches are now expected. A test should cover a text with both forms of one placeholder and check that both get mapped. It should also check that a field like "othername::x" is not mapped to column "name".